Font family names come out wrong when fonts are written out. A font whose family code means roman or swiss, for example, gets labelled decorative or modern. The written family for each code from 0 to 5 should match the standard font-family meaning, so documents keep the right font fallback.

The writer takes `fn.ff` and casts it to `FontFamilyType`, then writes `ToString()` as the attribute value. The enum is declared alphabetically after `auto`: decorative, modern, roman, script, swiss. The cast works by position, so code 1 becomes "decorative", 2 becomes "modern", and so on. That is wrong if `ff` follows the usual font-family numbering: 0 don't care, 1 roman, 2 swiss, 3 modern, 4 script, 5 decorative. I'm inferring that numbering, and the reader side still needs a look to confirm it. The fix is to reorder the members to auto, roman, swiss, modern, script, decorative. I also correct the comment, which will then end at decorative = 5.

I keep the cast rather than adding a switch or a lookup table. The enum is protected and only serves to name these values, so the cast stays as simple as before and only its order changes. Values outside 0 to 5 still print as their number, as the comment says. I should check that nothing else relies on the old ordinal positions, such as a parser that casts names back to numbers. A test should write fonts with `ff` set to each value from 0 to 5 and check the exact family name for each. It should also include one value above 5 and check that it prints as its number.